Many source files across the electronic document library carry `using` directives that nothing in them references. In this Messages file these are the collections, interfaces and enums namespaces. The clutter hides each file's real dependencies and triggers analyzer warnings. The imports should list only what each file uses, with behavior unchanged.

The file in the Messages namespace imports DorraTix.Collections.Owner, DorraTix.Collections.Interface, DorraTix.Enums and DorraTix.ElectronicDocumentLibrary.Interfaces, but it probably uses none of their types. What it likely needs are the descriptors, the ServicioParcialConstruccion complement, exceptions, identifiers, the Xml base and helpers, and the System namespaces. The same pattern of leftover imports runs through readers, consumers, pages and queues, so I'm cleaning them up in one pass rather than piecemeal.

I'm removing the imports, not keeping them "just in case", because an unused import adds no behavior. The risk is one I have to check. Extension methods, and types resolved only through one of these namespaces, would fail to compile. So would attribute names or a type name shared across namespaces where dropping an import changes resolution. The build is the real test: every touched file must compile with no new ambiguity errors and no missing-type errors. I also need to confirm the existing tests still pass, since no runtime behavior should change.